The event-list request and its reply handler still use the old packet-type identifier. The rest of the client is moving to the shared packet constants the server protocol is defined in. This code should do the same, so that request and dispatch keep naming the same packet.

Right now the event check sends its request with PacketType.EVENT_CHECK, with a request id of 30. ReceiveEventList is registered under the same identifier through PacketDispatch. Before sending, the code resets eventIds to an empty list, so IsCheckEventEnable is false for every event until the reply arrives. Across the client, the older PacketType, PacketTag and PacketMessage.PacketType identifiers are being swapped for PacketConst entries. The matching name for this call is PK_EVENT_TOP.

The send and the dispatch attribute have to change together. If only one moves, the reply never reaches ReceiveEventList, waiting stays true, and the list stays empty. I keep the payload and the request id unchanged. I still need to check whether anything else in the project dispatches on or compares against EVENT_CHECK. A test should confirm that a PK_EVENT_TOP reply lands in ReceiveEventList and clears waiting.